The chart entry list model (ChartEntryList) exposes single-letter members f, g and h for its marker, style and shadow parts. Code that builds or reads these entries is hard to follow and easy to get wrong. These members should have descriptive names that say what each one holds.

In this loader, ChartEntryList is built from an incoming entry: f takes ConvertGroupedExtension(a.Data), g takes ConvertChartShape(a.Position, sharedObjects), h takes ConvertTableGrid(a.Format, sharedObjects), and Entries comes from ConvertExtensionList(a.Options). On the write side the same letters are read back into a DataPointSet. Nothing about the letters says which value goes where. Swapping two of them would still compile and would quietly corrupt chart data. I am renaming the members to Marker, Style and Shadow, matched to that same order. I am not adding wrapper properties over the old names, because that would keep the ambiguity alive.

The model definition has to change as well. So does every reader of these members, including the conversion back into DataPointSet. Any other uses in the project still need a search. This is the same kind of cleanup as MediaStore2.a becoming AddImage and acf.a.an becoming Format.Details.Image. A round-trip test should load a chart entry list and save it again, then check that Data, Position and Format come back unchanged. That test also covers the case where the entries from ConvertExtensionList come back null.